The ring of platform rows is hard-wired to 144 rows in several places: where the counter moves forward, where it wraps back, and where it looks one page behind for instantiation and for erasing collected items. When a level has a different number of rows, the wrap and the look-back land on the wrong row or go out of range. The ring should follow the level's actual row count everywhere.

At present counter advances until it reaches 144-1 and then wraps. Going backwards it resets to 144-1. When counter is below 36, the row one page back is computed as counter+144-36, both for the size lookup and call to pageInstantiationInLeftRotation, and for nextPageForEraining in the erase pass. The file already has a lines value that probably holds the real row count of allPlatforms. If the level's row count differs from 144, each of these spots either skips rows or indexes past the end of allPlatforms. I will replace every literal 144 in this ring arithmetic with lines so the forward wrap, the backward reset and both look-back computations agree.

The page width of 36 stays as a literal. Whether it should also be derived from the data needs a separate look, and I am not changing it here. Some comments still say 144, and I may reword them. One thing still needs checking: that lines is set before this code first runs and matches allPlatforms.Length. Otherwise the same out-of-range problem comes back. A test should use a ring with a row count other than 144. It should check that counter wraps at lines-1 in both directions, and that with counter below 36 the look-back row is counter+lines-36 and stays in bounds.